The registration view model no longer builds against the current shared view-model APIs. The newsletter consent wizard is created with arguments it no longer accepts. Sign-in after a successful registration relies on a context reference that is not the base class's. The birth-date parsing call does not match the helper's signature. Registration needs to compile again and keep its behaviour: start the consent wizard with this screen, sign in before saving the profile, and send a parsed birth date.

Today the constructor builds the child GDPR wizard with dialogService, authenticationContext, gdprStore and an explicit GDPRScreen.Newsletter. The register callback awaits authenticationContext.SignIn before saving the profile with userProfileStore. The register call passes this.ParseBirthDate(tempUserStorage.GetYear()). These calls no longer line up with the shared code. Other view models, such as the friends list rows and the new bell and notifications view models, read the signed-in user through the base class's AuthenticationContext property. The callback should do the same rather than rely on a captured or local reference. The wizard is probably now built from the dialog service, context and store alone. ParseBirthDate evidently takes a second argument now, and I'll pass 1. What that value means is unclear to me, so I need to check the helper to be sure the birth date sent to the server is unchanged. The Extensions.Registration using is no longer needed and can go.

I'm keeping the existing order of sign-in first, then profile save, then the success alert, because the profile has to be stored for the signed-in user. I'm not restructuring the flow. The comment says the newsletter prompt is driven by the wizard. Now that the screen isn't named explicitly, I still have to confirm the wizard shows the newsletter step by default. A test should cover three things. A successful registration signs in through AuthenticationContext before the profile save. The consent wizard still presents the newsletter prompt. The birth date built from the stored year matches what the server expects.